The world-dump command's per-player line gives name, position, health, dead state and bot/human mode, but not the player's colour. Tests and debugging logs can't confirm that a bot avatar picked up its assigned colour. Please add each player's colour index to that line.

Right now the dump command goes over every player and writes one line with the name from SemiFunc.PlayerGetName, the position through P, health (0 when playerHealth is missing), a " dead" marker when deadSet is true, the brain mode or "bot"/"human", and whatever the player is holding. The new join tests check bot.ColorIndex against bot.Avatar.playerColorIndex. A transcript read by a person doesn't show the colour at all, so a colour mismatch in a log can't be spotted. The fix is to write "colour {p.playerColorIndex}" into that line, directly after the position and before health. That puts the fields that identify a player together and leaves the health, dead, mode and held parts in the same order they have now.

The colour is just an integer field on the avatar, so I don't need a null check the way playerHealth has one. Any test or golden transcript that matches this line exactly will need updating, and that still needs a look. A test should check that a spawned bot's dump line includes its colour index.